Several places in the codebase turn an already-boolean comparison into a bool with a redundant `? true : false` ternary. It adds noise and some analyzers flag it. Clean these up across the solution so the conditions read directly, with no change in behaviour.

In this file the template-loading loop sets is1p2w, is3p3w and is3p4w by comparing SupportMeterList[0], [1] and [2].SupportStatus to "Y". Each comparison is wrapped in a ternary that returns true or false. The comparison already yields a bool, so the ternary does nothing. I'll assign the comparison result directly. That keeps the same values and the same reads of the list. The entries appended as "N" earlier in the block are left as they are. An alternative is a helper such as IsSupported(index), but that would hide a very simple check, so plain assignment is the better choice.

The same pattern shows up elsewhere: the reply.Error check, the relay enabled bits, the COM port Contains check, the DialogResult confirmations and the every-year 0xFF date test. I'll fix those the same way so the style stays consistent. None of these edits changes evaluation order or short-circuiting, so no new tests are needed. Existing behaviour, such as a status other than "Y" giving false, should still pass.